In the "ORESTE Method" branch of the results display, the local variable holding the results of DecisionController.DecideOreste() is spelled "orestResults". That drops the final "e" from the method name. It should be renamed to match the method so the code reads consistently and is easy to search. Behaviour must stay exactly the same.

In the "ORESTE Method" case, the code adds a "Row Sum" column to listViewResults and stores DecisionController.DecideOreste() in a local called orestResults. It then loops over the results by index. For each entry it builds a ListViewItem from the key's Title and adds the value rounded to 5 places as a subitem. The name drops the "e" of ORESTE, so it doesn't match the method it comes from. A search for "oreste" across the handler won't find it.

I'll rename the local to oresteResults in every place it appears: the declaration, the loop bound, and the two indexed reads. The variable is scoped to the enclosing switch block, so nothing outside it needs to change. The column header, the Czech comment, the rounding and the item order stay as they are. Since the behaviour doesn't change, a test needs nothing new. The main check is that the project still builds and the ORESTE results list fills the same as before.